Bookmarks do not work yet. Clicking Bookmark Log Entry, adding a note, jumping to the next or previous bookmark, or using any command in the bookmark panel throws a "not implemented" error instead of doing anything. Users need to mark entries across all open logs and attach notes to them. They need to see those bookmarks listed in time order in the panel, together with the log each came from. From the panel they should be able to find, copy, filter by date and export the bookmarked entries. Closing a log should drop its bookmarks, and saving a workspace should only be offered once there are bookmarks to save.

At present every bookmark handler on the form is a stub that throws NotImplementedException. That covers btnBookmark, btnNote, btnNoteBookmark, next and previous bookmark, delete, find, find in source, the copy, date-after, date-before, date-between and elapsed handlers, and export. OnBookmarksUpdated and ShowBookmarkPopup throw as well. So once the workspace tracker raises BookmarksUpdated, or the panel asks for its popup, the window fails. RefreshActions enables the navigation items when a log is open, but nothing there ties the workspace save and new items to whether any bookmarks exist.

The workspace side now owns the state. WorkspaceBookmarks keeps Items sorted by date, then by index, and offers Toggle and Remove. SetNote bookmarks an entry if needed, then stores the note. The tracker drops a closed log's bookmarks and raises BookmarksUpdated. Given that, I want the form to stay thin. Several handlers read either the main grid's selection (SelectedItems) or the panel grid's selection, and hand it to the workspace. OnBookmarksUpdated then redraws everything that depends on bookmarks: it refills the panel, invalidates CurrentGrid so the bookmark marks on the rows repaint, and calls RefreshActions.

I could write bookmark-specific versions of filtering, copying and opening, but the form already has FilterFrom, FilterBetween, ShowElapsed, SetClipboard and OpenFile. Feeding them the panel's selection keeps one code path for each behaviour. Next and previous bookmark become CurrentGrid.SelectNext with a Bookmarked predicate and a direction of 1 or -1. Notes go through the existing InputDialog; a null answer means the user cancelled and nothing changes. I fill the popup's links only once, the first time it is needed, when ItemLinks is empty, rather than rebuilding them on every right-click. Exporting writes the original log text of each bookmark to a file the user names, then opens that file as a log.

Several edge cases need care. With nothing selected, the note commands get null and do nothing. Find and find in source act only on the first selected bookmark. Export returns before showing the dialog when there are no bookmarks. Toggling a bookmark off also clears its note, because Toggle sets Note to null. That is why SetNote toggles first and writes the note afterwards. In RefreshActions, the save and new workspace items are enabled only when a log is open and the bookmark list is not empty. RefreshActions also calls workspaceEvents.OnWorkspaceUserActionChange with whether a log is open. What listeners do with that call still needs a look. I update the comment there as well.

Apart from this file, the bookmark panel needs a way to show the list with Date, Level, Message, Note and Log columns. WorkspaceSettings has to build WorkspaceBookmarks around its tracker so that closing a log reaches the bookmarks. Every stub I replace has to be deleted, or the class will not compile with duplicate members.

A test should bookmark entries in two logs and add a note through the dialog. It should then check that the list is in time order across both logs, and that the panel shows the note and the log name. Next bookmark should land on the noted row, and toggling it should clear the note. Closing the first log should leave the list and the panel empty. A second test should bookmark entries, then check three things: that Find in the panel selects the right log and row, that date-between yields the rows from the first bookmark to the second, and that export opens the new file containing just those entries.